The account page's Apple ID section always looks the same, whether or not an Apple ID is linked. It should show the connected or the not-connected row to match the account's state. It should offer unlinking only when the user still has a password or Facebook to sign in with, so nobody locks themselves out.

Right now UpdateAppleIdConnectionButtons is an empty method. Whatever visibility the Apple ID rows and the disconnect button get from the XAML stays in place, regardless of HasApple. The surrounding page already tracks HasApple, HasPassword and HasFacebook, so the fix is to drive visibility from those flags. StackLayout_AppleIdConnected shows when HasApple is true, and StackLayout_AppleIdNotConnected shows otherwise. Button_DisconnectAppleId shows only when HasApple is true and either HasPassword or HasFacebook is also true. That guard matters because unlinking the last sign-in method would leave the account unreachable.

I keep this a pure view update rather than checking in the disconnect handler. Hiding the button is clearer than showing it and then refusing. It probably mirrors how the Facebook rows are handled nearby, but I still need to check that, and that every state change calls this method. Tests should cover four cases: Apple only, where the button is hidden; Apple plus password, and Apple plus Facebook, where it is visible; and no Apple, where only the not-connected row shows.